The GPX/KML import assistant in the DevEx namespace uses enum member names and an unqualified helper class that the shared NORNERIO.Standard libraries no longer match. The project cannot build against the current libraries. The assistant should compile again and behave as before: WGS 84 coordinates and an open-file dialog.

Right now the form's EPSG property returns eKnownEPSGSystems.WGS84. The file-dialog handler sets DialogType to Eingabe.eDialogType.OpenFile. SetFinishData creates an unqualified clsFunctions. The shared libraries have been renamed: the WGS 84 geographic system is now Geogr_Koordinaten_WGS_84 and the open dialog is OpenFileDialog. I update those references to the current names and keep the meaning the same. The EPSG property still reports WGS 84, and the dialog still opens files with the current path prefilled. I write clsFunctions with its full name, NORNERIO.Standard.GIS.clsFunctions, so it resolves to the GIS helper and cannot pick up some other class of the same name.

The same renames affect the other assistants: the shape selection, GPX import, geometry update, shape import and analysis forms. All of them need fixes like these, and the analysis form also needs its field type and help context names updated, so the project compiles as a whole. A quick check after building: the EPSG value the import passes on is still WGS 84, and choosing a GPX or KML file still shows an open dialog filtered by mode.